While ADC sampling is running, reading the port pins with ReadPA can return the wrong value. The reply appears overwritten by whatever the next background poll receives. Pin reads should return their own reply reliably, however often they are repeated during sampling.

Right now the reader loop calls mEpReader.Read into sbuffer and then builds a ResponseInfo from that same array. ResponseInfo stores the reference it is given rather than a copy. sbuffer is reused on every read. So when the ADC poll (command 0x61) keeps running in the background, its next reply lands in the buffer that a stored pin-read response still points to. ReadPA can then decode poll status instead of the pin levels. The existing comment already says the stored response only stays valid if ResponseInfo keeps its own copy.

I'll fix this in ResponseInfo by cloning the payload in its constructor. That way every caller is covered, not just the one call site that passes sbuffer. Allocating a fresh buffer per read in the loop would also work, but it touches the hot path and leaves other construction sites open. The test should set board.PinLevels[0] to 0x0100 while sampling and check that ReadPA returns it several times in a row. It should also reset PinLevels in the finally block so later tests start clean.